The test helper that plays commands presses any active object by name, even when no shown button on screen would call that method. Tests therefore pass on presses a player could never make. Each press should go through a button the player can actually see, and tests should fail when it doesn't. Tests also need a way to quit and relaunch the game with its saved state.

Right now Play.Run feeds each command to Host.Run and only asserts that EngineHost.Errors stays zero. The host is becoming strict: a press only goes through when a shown button with an enabled collider calls that method of that object. Otherwise the host prints "no such button shown" and returns. That line is just printed output, not an engine error, so Run would quietly accept it. I'm adding an assertion to Run that no printed line ends with ": no such button shown". That way every test catching an unreachable press fails where it happens. A test that means to check a refusal calls Play.Host.Run directly and avoids the assertion.

Several tests pressed BtnHome only to reload saved prefs. That is really a restart, so I'm adding Play.Relaunch, which makes a new Host and calls Changes, the same way Start ends. The other tests need real button paths, such as opening settings before Home. A test should pin down that a hidden button is refused and leaves coins and player choice unchanged.